The wizard control's design-time verbs for adding, inserting and removing pages do not behave like proper designer edits. When I add or insert a page at design time, the change is not reported as a change to the control's Pages. Undo and serialization may therefore miss it, and the designer may not register that the form has changed. When I remove a page, it drops out of the list but stays behind as a component on the design surface, so it can still be sited and serialized. Page edits should undo cleanly and persist correctly, and a removed page should really be gone.

Today each verb opens a designer transaction with CreateDesignerTransaction, changes this.Control.Pages, and commits. The helper that takes a host already fetches IComponentChangeService, but it never uses it. So the component change service never hears that Pages is changing. Undo units and code serialization depend on the OnComponentChanging/OnComponentChanged pair, so without it a page edit is probably either not recorded or not written back. OnRemovePage has a second problem. It calls Pages.Remove on the active page and stops there. The Page was made through designerHost.CreateComponent in the add and insert verbs, so it is still a component in the container and will still be sited and serialized.

I want the notification to live inside the transaction helpers, not be scattered across the three verbs. The creating helper already has the change service in hand, so it opens the transaction and then raises OnComponentChanging for the Pages property, looked up through TypeDescriptor. A matching commit helper raises OnComponentChanged for the same property and then commits. Every verb then swaps its bare Commit for that helper. This keeps the changing/changed pair symmetric and in the right order relative to the transaction. Passing null for the old and new values is enough, because the change applies to the whole collection.

For removal, I capture the active page into a local before calling Remove. The existing comment notes that removal first moves to another page. The other files now limit that move to the case where the page being removed is the active one, but reading ActivePage once still keeps the identity clear. After Remove, I destroy that same page through IDesignerHost.DestroyComponent so it leaves the container. I need to check two things: that DestroyComponent on a page already detached from Pages raises no second removal event, and that the Pages.Remove guard for unlisted pages (now returning early) does not interfere. If a before-remove handler cancels the removal, the page stays listed and owned, yet it would still be destroyed here. That is an edge case I should look at rather than assume it cannot happen.

Tests should pin down several things. Adding, inserting and removing each raise exactly one ComponentChanging and one ComponentChanged for Pages inside the transaction. Undoing each verb restores the prior page list. After removal, the page is no longer in the host's container and no longer appears in the serialized designer code.